The terrain updater waits on the eLOAD_FILEMAP entries TERRAIN_PREPARE and TERRAIN_COMPLETE. These no longer match the file-map names the asset downloader uses for terrain, so the download check does not build or tie into the real terrain downloads. The minimum and complete download states need to follow the actual terrain file maps again.

AssetDownloadCheck is a coroutine. It first yields on AssetDownloader.WaitDownload for the minimum terrain set and then sets downloadState to Minimum. Next it waits for the full terrain set and sets it to Complete. isAssetCompletely reads that state. The problem is that it asks for eLOAD_FILEMAP.TERRAIN_PREPARE and TERRAIN_COMPLETE, while the file-map enum names terrain entries TERRAIN_MIN and TERRAIN. Other callers in the project are moving to the current enum names too, such as TOPMENU and eLOAD_PRIORITY.HI, so this is a naming mismatch and not a logic error.

I will keep the two-stage flow exactly as it is and only swap the identifiers: TERRAIN_MIN for the minimum stage and TERRAIN for the complete stage. Adding a new enum alias would mean two names for one file map, and it would not settle which map the downloader actually fills. I still need to confirm that TERRAIN_MIN is a subset of TERRAIN, so that Minimum is always reached before Complete. A check should confirm that the states change in that order and that isAssetCompletely becomes true only after the full TERRAIN map has loaded.